In the test that checks how a page theme is shown and parsed by its names, the comment about passing a culture sits above the line that gets the converter, where no culture is used. It should sit next to the parse call that actually passes one, so readers aren't misled.

The test PageThemeIsShownAndParsedByItsNames opens with a comment saying a culture is passed, as the property grid passes one. But the line under it only fetches the converter from TypeDescriptor.GetConverter, and the next assertions check the converter type and ConvertToString, neither of which takes a culture. The only call that passes CultureInfo.CurrentCulture is the ConvertFrom that parses "corpblue". So the comment explains a line five lines away from where it stands.

I'll remove it from the top and put a reworded version directly above the ConvertFrom assertion, saying that the text is parsed with a culture because the property grid passes one. That way the reason for the extra argument sits beside the argument. Nothing about the assertions changes. The test still pins the EnumTypeConverter type, the "CorpBlue" display string, case-insensitive parsing with a culture, and the standard values matching Enum.GetNames. This is a comment-only fix, so no other code needs to change.